The application fails when it is installed somewhere the user cannot write, such as a protected program folder. Startup opens the language config and the XAML resource files in a way that asks for write access, so it throws even though it only needs to read them. Switching language also crashes when the config cannot be saved. If the config file is missing, startup fails as well. The application should start and run normally from a read-only install. A missing config should fall back to the default language, and a language choice that cannot be saved should still apply for the current session.

Every read in this file opens a FileStream with only a FileMode and no access argument. That constructor asks for read/write access, so on a read-only install folder the open throws UnauthorizedAccessException before anything is read. This hits the XAML loop in the resource merge and the Language.config read in OnStartup. OnStartup also opens the config with FileMode.Open and no existence check, so a missing file throws FileNotFoundException. The writer in ApplyLanguage uses FileMode.Create, which fails when the folder is not writable.

The reads only need FileAccess.Read, so I'll pass it explicitly. I'm not going to replace the reads with File.ReadAllText: passing the access flag keeps the existing structure and the Trim of the trailing newline. For the missing file I guard with File.Exists and start from "zh-CN", which I take to be the shipped default. The Languages folder for it probably still needs a check that it exists. For the write, a read-only folder should not stop the language from being applied, so I catch UnauthorizedAccessException around the save. The choice then holds only for this run, and a comment will say so. I'm deliberately not catching IOException broadly; other write failures should still surface. The Project.Load deserializer opens project files the same way and needs the same FileAccess.Read fix. Other FileStream reads in the project are worth a look too.

Tests should pin three things. Startup with no Language.config applies zh-CN. Startup with a read-only config and read-only XAML files succeeds. ApplyLanguage with a non-writable Languages folder switches the language without throwing.